The language-setup code in App's startup carries dead weight. It has a redundant second check on the language setting and builds a resource path string that is never used. This makes the logic harder to read. The code should be tidied so it is clear what it actually does, with no change in behaviour.

Right now the else branch tests `!string.IsNullOrEmpty(AppSettings.LangResources) || !string.IsNullOrWhiteSpace(AppSettings.LangResources)`. The second test adds nothing. A null or empty value fails both, and any non-empty value, including one made only of spaces, already passes the first. So the condition reduces to the `IsNullOrEmpty` check alone. An all-space value still enters the block, as it does today.

The branch also computes `nameAssembly` and a `fileSource` pack URI for `LocalResources.<lang>.resx`. Neither is read afterwards in the part I'm touching, so both go, along with the comment describing the URI. I still need to confirm nothing further down the block uses `fileSource` or `nameAssembly` before deleting them.

The `lang` assignment and the right-to-left `switch (lang)` stay as they are. This matches the other renames and simplifications going in alongside it. A test should check that null and empty language values skip the block, and that a whitespace-only value still enters it.